Two gameplay bugs make the prototype hard to play. When the Chaser releases the grappling hook, the whole swing body switches itself off, so the next right click does nothing and the hook works only once per session. Enemy bullets that hit the Commando's damage zone also never hurt him: his health stays the same however many shots land. Wanted: a released hook stows its rope and can be fired again on the next right click, and enemy bullets striking the player's damage zone lower his health points.

In GrapplingHook, the stow path destroys the temporary hook, hides the renderers under the body and also sets gameObject.active to false. The body that owns the script goes inactive, so it probably stops getting Update, and a new right-button press can never reach the hook code. The existing test hid this: after the release it checked that body.active was false, then set body.active back to true by hand before testing the miss case. I want to remove only the deactivation. Hiding the renderers already makes the stowed hook invisible, and the rigidbody still goes kinematic, which the test checks, so the Chaser hand-off should not need the object turned off. I should still check that nothing else counts on the body going inactive to mark "not grappling".

In Bullet, any hit on a Player, DamageZone or Enemy tag sends "OnHit" upward. That works for enemies. The Commando's damage zone is a child collider under the character, though, and as far as I can tell the character control takes damage through ApplyDamage, so the message finds no receiver and DontRequireReceiver drops it without a sound. The smallest fix is to pick the message from the hit tag: ApplyDamage for DamageZone, OnHit for everything else. I am choosing that over adding an OnHit handler on the character because it keeps enemy behaviour exactly as it is and uses the damage entry point the character already has.

The enemy-shooting test builds the Commando by hand from a CharacterController and an AudioSource, with empty children for the model and gun. With no CharacterControl present, the damage had nowhere to land even once the message is right. I will build the player with the existing Character helper and look up its GunMesh and MuzzleFlash rather than making new ones. The character control probably needs a LevelControl in the scene and ground under it, so I will add a LevelControl object and a 40-wide floor block just below the origin, and set standPos to 1 to match the controller's centre height. Once the character is real, the weapon wiring, the damage-zone box and the enemy shot and clip counts should stay the same.

For edge cases: a bullet can hit the player's own capsule tagged Player rather than the zone, and that path still sends OnHit. I leave it alone. Nothing else in the test suite should notice that the hook body now stays active.

The test should pin down both effects. After 0.6 s, with the six enemy shots already counted, the Commando's healthPoints should read 40, which shows the damage arrives through the zone. For the hook, after the first release the rope is disabled and the body is kinematic. A second right click, with no manual reactivation, should leave the body active and the rope enabled. It should also create a fresh Hook(Clone) whose SpringJoint sits at the same anchor and is connected to the body's rigidbody, and releasing again should destroy that joint. The miss case then runs without help and ends with the rope disabled and no engine errors.